Downloading recordings from the unit is unreliable. If a download is cancelled or fails, the unit can be left in transfer mode. A chunk that comes back without data can stall the transfer, and a short file is still counted as downloaded. When a file is downloaded again over a larger local copy, stale bytes remain at the end. Failed runs are reported as successful. The WAV header also states wrong block-align and data-size values. Downloads should leave the unit in a clean state, keep only complete files, report real failures, and produce correct WAV files.

Today the download routine enters transfer mode, runs DownloadFiles, and then switches transfer mode off. On Bluetooth Classic it also turns fork mode off. Those two steps sit after the awaited download. A cancellation from ThrowIfCancellationRequested, or any other exception, skips them and leaves the unit in transfer mode. I am wrapping the download in try/finally so that both steps always run. The comment above it already promises this. A test should cancel partway through and wait until the simulated unit reports that transfer mode is off.

Inside the per-file loop, the FileStream is opened with OpenOrCreate. When the local file is longer than the new download, its tail survives, so a re-download over a bigger file ends up with leftover bytes. Switching to FileMode.Create truncates the file. Wrapping the stream in a using block closes it even when cancellation throws mid-file, and the existing explicit Close stays harmless. The read loop runs until data_count equals the reported FileSize. When a read returns no data, nothing advances, so I add a break. After the loop, the file is marked FileDownloaded and deselected only if its length on disk matches FileSize. A short file stays selected, and the comment says it is then deleted on return. I still need to confirm that the cleanup path really does that. The test covers this: the unit advertises R0002 as 100 bytes longer than its data, and afterwards no R0002.wav may exist.

Several lambdas posted with BeginInvokeOnMainThread read i, data_count and progress, which are loop variables. They run later, so they can see values that have already moved on, or an index past the current file. I copy the file name and both progress fractions into locals before posting. I also move the initial progress-bar reset onto the main thread, because DownloadFiles is probably not running on the UI thread. I considered awaiting InvokeOnMainThreadAsync for every chunk. Capturing the values is enough, though, and it does not slow the transfer.

In the completion handler, DownloadComplete is always set to true when the run is not cancelled. It should carry !task.IsFaulted so callers can tell a failure from success. Navigation back still happens in both cases.

I found two more mistakes in the same file. The temp-file guard checks whether tempFile exists but deletes filePath, which removes the wrong file. In WaveFile, nBlockAlign is computed as bits times channels, which gives 32, when it should be bytes per sample frame: 16 / 8 × 2 = 4. dataSize then multiplies by channels a second time. The correct value is simply samples × nBlockAlign, and nAvgBytesPerSecond follows from that. The header comment needs to state 4 and 44116.

Other code has to change as well. The report's "missing recordings" check should consider only selected measurements. The set-time alert should be awaited so it is answered before the new-recordings prompt. A pending play request should be cleared when its download finished in the background. The second test should pin down the whole sequence: the set-time alert comes first; the short R0002 is absent and still marked red; and R0001 is downloaded again over a 20000-byte local file and afterwards matches the unit's bytes exactly.